The names in the player-swap code don't match what it does. The coroutine behind the upgrade operation is named as if it "updates" a player. The one behind the class-change operation is named as if it changes the player's State, but it swaps the ship for a different type. The local that holds the freshly instantiated prefab is called a "GO", which says nothing about what it is: the pivot object whose child holds the MiniPlayerBase. This misleads anyone reading or extending the upgrade, class-change and hangar spawning paths. Please rename things so each name says what it is. Behaviour must stay exactly the same.

The upgrade operation sets the player's State to PlayerState.Upgrading and hands a coroutine to hangar.PerformOperationOnPlayer. If that call fails, it restores the old state and clears IsOperationOngoing. The coroutine it passes is named UpdateCoroutine. In Unity code "Update" already means the per-frame callback, so the name suggests the wrong thing. What the coroutine really does is wait player.UpgradeTime seconds, then instantiate player.NextLevel with the old pivot's pose. The class-change path works the same way with PlayerState.ChangingType. Its coroutine is ChangeStateCoroutine, which reads as if it only changes the player's State field. In fact it instantiates PlayerTypes[(int)type] in the old ship's place.

The cause is only naming that drifted away from intent. I'll rename UpdateCoroutine to UpgradeCoroutine, matching the operation and the Upgrading state it belongs to. I'll rename ChangeStateCoroutine to ChangeClassCoroutine. I'm choosing "Class" over "Type" on purpose. The code already uses "type" for the MiniPlayerType parameter and for the PlayerTypes array, and "class" reads better as the player-facing idea of picking a ship class. It also doesn't collide with the enum's name. Both coroutines are private by default and each is used in just the one PerformOperationOnPlayer call that builds it. Still, I should search the project for any other reference before renaming, to be sure nothing else uses them.

The second issue is the local newPlayerGO. Each of these prefabs is a pivot: it is positioned and rotated as a whole, and the actual MiniPlayerBase is found with GetComponentInChildren. The code already calls the existing object's transform player.PlayerPivot.transform. Naming the new instance newPlayerPivot makes the two sides of the swap read the same way. It also makes clear why newPlayer's localPosition and localRotation are copied from the old player separately from the pivot's pose. I'm not restructuring anything. Merging the two nearly identical coroutines into one helper is tempting, but it would change behaviour-adjacent code in a task that should stay a pure rename. I'll leave that for later.

Other places need the same rename. The hangar's spawning loop in MiniPlayersHangar uses the same newPlayerGO name for StartingPlayerPrefab instances. It parents them, applies localPosition and localScale, rotates them around Vector3.forward by angleDifference * i, and calls Hide(0, null) on them. That local should become newPlayerPivot too, so the concept has one name across both files. The comments there stay as they are because they're still accurate. I should also check for any other locals in the project with the GO suffix that refer to pivots.

There are no edge cases in the runtime sense. Every expression keeps its operands, order and arguments. The only thing to watch is that no stray reference to the old identifiers remains, which the compiler will catch. I also need to confirm that nothing finds these coroutines by string name, for example through StartCoroutine with a string argument. If something did, the rename would break it silently. From the call sites it looks like they are always passed as IEnumerator values.

For tests, a play-mode test should pin down the observable behaviour. After an upgrade completes, the player at that number is a NextLevel instance with the same pivot pose and the same child-local pose, IsInGame is true, and IsOperationOngoing returns to false. A class change should produce the PlayerTypes entry for the requested MiniPlayerType. A refused hangar operation should restore the previous State. Those checks should pass unchanged before and after the rename.